On the targets admin form, if the query that reloads the grid fails when the form is entered, the error goes unhandled and the user gets no readable message. Show such failures as a message box, the way the other admin screens should. Also release the delete confirmation dialog once it has closed.

Right now frmTargets_Enter assigns ctlAdmin001.CTLGridDataSource straight from TargetManager.MGRGetCollectionAll(this.fieldExpression), with no try/catch. The comment above it even says a query failure is not shown as a message box. A failing query therefore escapes the Enter handler, and because that handler runs on every activation, the same failure can come back each time the user returns. I want to wrap that one assignment and report the failure through ctlMessageBox as "Error in form: " plus ex.Message. That matches what I'm doing in the stage, company, group and weighting forms. If the query fails the grid keeps whatever it showed before, and I accept that. The comment needs rewriting so it describes the new behaviour.

In the delete path, the ctlOKCancelDialog opened with ShowDialog is never disposed. Forms shown modally aren't disposed automatically, so I dispose it right after reading the DialogResult and before the OK check. The result is already stored at that point, so disposing can't change it. A test should force MGRGetCollectionAll to throw on Enter and confirm that the message box appears and no exception escapes.